Contract details come back with two fields under the wrong names. The value returned as the order types actually holds the valid exchanges, and the value returned as the valid exchanges actually holds the market rule ids. Anything that reads exchanges or rule ids from a contract-details reply gets the wrong data. The decoder should label both values correctly, and callers should see the right names.

ReadContractDetailsPrefix reads minTick, skips two strings, then stores the next string as orderTypes. Much later, after a run of skipped ints and strings, it stores another string as validExchanges and returns both in the tuple. The read order is right, but the names are one slot off. The first string is the valid-exchanges list and the second is the market rule ids. Order types are not kept at all. I am not adding or removing any reads, because the field count has to stay the same or every later field in the message shifts. The fix is only a matter of naming: the two locals and the tuple elements become (Contract, MinTick, ValidExchanges, MarketRuleIds).

Renaming the tuple elements changes the public signature. Every caller that uses .OrderTypes or .ValidExchanges, or deconstructs by position, needs a check and probably an update, since a positional deconstruction would silently keep the old meaning. A test should build a frame with different strings at those two positions and check that each comes back under the right element name. It should also check that ConId and MinTick are unchanged.